If a user cancels the progress window while it is still signing in, the send still goes ahead and a card reaches the server. Cancelling at any point before the send should stop it, so no card is submitted once the user has backed out.

In the progress window, StartSend sets the style of progressBar and then resets this.cancelFlag to false before running the send in DoAsyncTask. The sign-in is started from the window's Load handler, so a user can press Cancel while it is still running. When sign-in finishes and StartSend runs, that reset wipes out the cancel the user already made, and the card is sent anyway. The fix is to stop StartSend from resetting the flag. The flag should probably be initialised once, when the window is built, and the send should check it. I still need to confirm that the send path reads cancelFlag and stops when it is set.

To pin this down, the test builds a ProgressWindow and adds its own Load handler that clicks the window's only Button. That handler runs after the window's own handler has started the sign-in. A WinForms timer then closes any other forms as they open, so error or info dialogs cannot block Application.Run. After the window closes, the test asserts that server.Cards is empty.